Every loading trackable in the game's loading management (client asset bundle loads, state changes, age gate, server requests, refresh and login) implements the loader interface on its own. Each one repeats the same done flag, progress rule and weight property. Because the copies can drift apart, these classes should share one definition of being done, progress and weight, and keep behaving exactly as they do today.

Right now LoadClientAssetBundlesTrackable implements ILoadingTrackable directly. It keeps its own _isDone flag and exposes isDone, a weight auto-property, and a progress that returns 1 once done and otherwise _loadedCount over _bundleNames.Count. ChangeStateTrackable, AgeGateTrackable and the server trackables carry near-identical copies of this code. The only real difference between them is what progress reports while the load is running. That suggests a common abstract base that owns the flag, weight and the "1 when done" rule, and asks each subclass only for its operation progress. Subclasses mark completion through a protected method. I considered a helper object that each class holds, but that would still leave every class re-declaring the interface members, so inheritance is the cleaner choice.

For this class, StartLoad becomes an override. Complete() calls the base's done method in place of setting the flag, and the ratio moves into the operation-progress override. The empty-list path returns before the division. Still, an empty list must never reach the ratio while the load is not done, because it would divide zero by zero. That path probably calls Complete() right away; I should confirm it does. The SyneMex using directive is no longer needed here. A test should check that progress is 1 after completion and is the loaded fraction before it, and that an error leaves isDone false.